The SDK node model points at the core model under the wrong namespace. Node, its conversion methods, and subclasses such as StartNode, EndNode, EmbeddedProcessNode and CompositeActivity all name core types under Server.Core.Model. The core model they convert to and from lives under DalsaTix.Core.Model. The result is that the SDK's conversion layer does not line up with the core assembly it is meant to target.

Every SDK node type should convert to and from the DalsaTix.Core.Model types, so the SDK builds against the current core model. The conversion behaviour itself should stay the same.

Every reference from Node to the core model is fully qualified with Server.Core.Model. That covers several places. The class implements ICoreModelConvertible<Server.Core.Model.Nodes.Node>. The parameterless ConvertToCoreModel creates a Server.Core.Model.Nodes.Node. The overload that fills a caller-supplied node takes and returns that same type, and ConvertFromCoreModel takes it as its parameter. Every enum cast names a type under Server.Core.Model.Enumerations: NodeType, NodeStatus, TextPosition, StartNodeEventType, EndNodeEventType and NodeColorGroup. The foreach element types for origins, dependants, destinations, states, annotations, attachments, collaboration nodes and group artifacts use the same prefix. So do the case labels in the size-clamping switch on Identity.NodeType. The subclasses already show where these types really live: StartNode's doc comment has a cref to DalsaTix.Core.Model.Nodes.Node. The core model's namespace is DalsaTix.Core.Model, and every Server.Core.Model qualifier needs to move to it.

I am keeping full qualification and only changing the root. Adding a using directive for the core namespaces would make names like Node, NodeSummary, NodeType, StateSummary and Annotation ambiguous with the SDK's own types, which share those simple names. A using alias would avoid the clash, but it would change the style of the whole file. It would also make the edit harder to check against the subclasses, which all spell the types out in full. A straight namespace swap keeps every statement's shape, so the conversion logic cannot change by accident.

This cannot be done in Node alone. ConvertToCoreModel and ConvertFromCoreModel are virtual, and StartNode, EndNode, EmbeddedProcessNode, CompositeActivity and the other subtypes override them. An override whose parameter or return type still names Server.Core.Model would no longer match the base signature, and the build would fail. Each subclass's ICoreModelConvertible generic argument has to move as well. The factory calls, such as NodeFactory.CreateNode in StartNode, EndNode and EmbeddedProcessNode, and the downcasts to the core StartNode, EndNode and EmbeddedProcessNode, all need the new root. Those downcasts throw InvalidCastException when NodeType maps to a different node class. The remaining subtypes in the KnownType and XmlInclude lists probably follow the same pattern, and each one still needs a look.

The enum conversions are plain numeric casts with no range check. That is harmless only if the DalsaTix enumerations keep the same underlying values as the ones the SDK has been written against. The same applies to the switch in the size-normalisation code. It compares Identity.NodeType against (int) casts of Decision, EmbeddedProcess and Start. A different numeric value in the core enum would silently skip the minimum sizes: 30 by 30 for Decision and EmbeddedProcess, and 60 by 60 for Start. I want to confirm those values in the core NodeType enumeration rather than assume them.

Nothing else in the method bodies should change. The null handling stays as it is. The parameterless overload dereferences its collections and milestones directly, while the target-filling overload guards States, the milestones, the fire events and SwimLane. The append-into-existing-collections behaviour of the target-filling overload stays too. The XML doc return comments that name the core type should be updated to the new namespace so they keep matching the signatures.

A test should round-trip a populated Node through ConvertToCoreModel and ConvertFromCoreModel. It should check that every enum field comes back with the same numeric value, and that the related-node collections keep their counts. For the subclasses, ConvertToCoreModel on a StartNode, EndNode and EmbeddedProcessNode should each return an instance of the matching DalsaTix.Core.Model.Nodes class. The size clamp should still raise Decision and EmbeddedProcess nodes to at least 30 and Start nodes to at least 60.